Persisting the national league knockout bracket ("zarbdari") is done by hand in more than one place in the tournament controller. Each spot repeats the same PlayerPrefs key and serialization call. Other code, such as the bracket screen or code that records a finished match, needs to save the bracket the same way. One callable way to persist it is wanted so the key and format cannot drift apart.

Right now the tournament controller writes the bracket inline in two places. One is where match tor levels are updated, just before the submenu refreshes. The other is where the group winners are paired into new Match entries, right after saveTorLevel2 and before Draw. Both call PlayerPrefs.SetString with the literal key "NationalLeague_zarbdari" and zarbdari.ToJson().ToString(). A third copy, or a typo in the key, would silently create a separate save slot that the loader never reads.

saveTorLevel2 already exists as a public save helper for the Level2 groups, so I'll add a matching public saveZarbdari next to it. Both call sites will use it. It stays public because other components probably need to persist the bracket after changing a match, and that is still worth checking. Behaviour doesn't change: same key, same serialization, same order relative to refresh and Draw. A test should confirm that after either path, PlayerPrefs holds JSON under that exact key and that it reloads to the same matches.